When a cached block's definition can no longer be resolved, for example after it is deleted from the document, GetInsideGeometry and GetNestedBlocks return null. GetGeometricGoos iterates that result directly and fails. Callers should instead get an empty sequence, so a stale block quietly yields no geometry.

Right now both overrides check EnsureCachedGeometry and return null when it fails. The doc comment even states that null comes back "rather than an empty sequence", yet it also says GetGeometricGoos iterates the result directly. That explains the failure: once the instance definition is deleted, any caller that enumerates the inside geometry hits a null enumerable. I could add null checks in GetGeometricGoos and every other consumer. But a null-returning IEnumerable is the trap itself, so I'd rather have the source return Array.Empty of the right element type, which costs no allocation. Any other caller that checks for null explicitly still needs a look.

The comment needs rewording to match. For tests, the existing assertion that GetInsideGeometry is null after the definition is deleted becomes an emptiness check. I'll also assert that GetGeometricGoos, both with and without its boolean argument, returns an empty result for the stale cache rather than throwing.